The message history service spells out the full namespace System.Collections.Generic.IList every time GetHistory uses its return type. This makes the signature and the call hard to read, and it doesn't match the rest of the API service layer, which is being tidied up. The method should read cleanly with plain IList, and its behaviour and wire format must stay exactly the same.

GetHistory currently declares ApiResponse<System.Collections.Generic.IList<Api_MessageHistory>> and repeats that fully qualified type in the generic argument to _apiService.GetResponse. The file imports FENVEVEX.QL.Model, Model.API, the Enums static, NIM and System.Net.Http, but not System.Collections.Generic. That missing import is the only reason the long form is there. I'll add the using directive and shorten both spots to IList<Api_MessageHistory>.

Nothing else moves. The endpoint "Api/MessageHistory/GetMessageHistoryList", the POST method, count = 50, session_type cast to int, and a null messageType going out as type null all stay as they are. The return type is still the same interface, so callers compile unchanged. I could alias the type instead, but a plain using matches how the sibling service files are probably written. One thing to check is that the new import doesn't make any other name in this file ambiguous with something in the Model or NIM namespaces. A build confirms that. A test has little to pin down beyond GetHistory still compiling, keeping its signature, and sending the same request body as before.